The wrapper methods in the Udon extern modules all build an argument block for il2cpp_runtime_invoke in a local named intPtr. The name only repeats the pointer type and says nothing about what the block holds, so readers have to trace each use to see that it carries the call's arguments. The same name appears in every forwarder across many module files, so the confusion repeats everywhere. I want this local to read as the argument list for the native call, consistently in every wrapper, with no change at all to what the methods do.

Each forwarder in this file follows the same shape. Apart from the constructor, it checks that this is backed by a native object, prepares an array of pointers, zeroes exception, calls il2cpp_runtime_invoke, and then raises any native exception through RaiseExceptionIfNecessary. The array is null for the Name getter, one slot holding a converted string for GetExternFunctionParameterCount and GetExternFunctionDelegate, and two slots for the constructor and for the date-building forwarders, which take the heap and the parameter address array. In every case the local is called intPtr and is cast to void** at the call.

The name is the problem. It describes the element type and says nothing about the role. The surrounding comments already call the slots "one per constructor argument" and "matching the native parameter order", so the code effectively explains itself through comments because the identifier does not. Calling the local args makes the invoke call read as what it is: method, instance, arguments, exception slot.

The fix is a plain rename of the local to args in every method. I considered going further, because the code invites it. The block-filling and invoke sequence repeats almost word for word, and it could be folded into a shared helper. The files also disagree on form: this one writes *(args + 0), one sibling indexes with args[0], and another declares the block as void** and casts each slot. Collapsing all that would mix a readability rename with a structural change across many files and make review much harder. So I keep each file's existing form, cast and slot syntax exactly as they are and change only the name. That way every edit can be checked by eye as mechanical.

The edge cases are about name collisions and completeness. args must not clash with a parameter or another local in any method. Here the parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so there is no clash. The other module files probably follow the same parameter set, but each one still needs a look. Every use has to move together: the stackalloc declaration, each slot write, and the (void**) cast or direct pass at the invoke. A missed use will not fail silently. It leaves a reference to an undeclared intPtr, or to a stale one, and the compiler reports it. The null case in the Name getter and the second getter in a sibling file stays a null pointer, only renamed.

This file is not the only one affected. The sibling modules (the JointAngleLimits2D one, the ones using the illib alias, and the one calling IL2CPP directly) carry the same local and change in step, along with further module files. After the edits I will search the modules for any remaining intPtr so that no wrapper keeps the old name. Slot order must stay unchanged in every file, because swapping heap and parameterAddresses, or componentGetter and blacklist, would hand native code the wrong objects.

There is no new behaviour to test, so the checks confirm that nothing moved. The project must build cleanly. Any existing tests that exercise these forwarders (the Name getter, parameter-count lookup, delegate lookup and the date constructors) should pass unchanged. A useful guard is a check that each invoke still receives its argument block with the same number of slots, in the same order. A native exception should still be raised before the result is unboxed or converted.